The home page of the school safety app has many tiles, from the disaster plan and profile through staff, students, buildings, floors, equipment, mitigation, trainings, drills, DMC members, relief shelters, IEC material and the emergency checklist to viewing and updating the evacuation plan. Only a few of them are exercised by the tests today. A tile wired to the wrong page, or one that opens nothing, would go unnoticed. I want a single test that taps every tile on the home page of a logged-in school and fails with a clear message naming the tile and what it actually opened.

The existing tests in this class drive one scenario each through a logged-in Session, for example viewing and editing the profile. Nothing walks the whole home page. Each tile is a label, such as Lbl_Disaster_Plan or Lbl_Floors, with a tap handler that pushes some page. So a copy-paste slip in one handler would pass every test we have. I plan to add one fact that pairs each tile label with the page type it should open. That gives 23 pairs. Lbl_ViewPlan and Lbl_Update_Plan both map to EvaculationPlanPage.

To see what a tap really does, I cast s.Phone.App.MainPage to NavigationPage and subscribe to its Pushed event, collecting the type of every page pushed. I assert that the expected type is among them rather than equal to a single entry. A tile may push more than one page, and a plain contains check keeps the test from depending on that. The failure message joins the opened types, so a wrong mapping shows up at once.

Some tiles probably raise a confirmation dialog before navigating, so before each tap I queue two answers with the common "lbl_Yes" label. After each tile I clear s.Phone.Answers so unused answers cannot leak into the next tap. I pop the navigation stack to root through s.Do, and clear the collected list at the start of each pass.

Separately, restarting with a saved login currently skips loading the district master list. The profile's district picker then comes up empty. The startup path needs to load DistrictMaster ordered by dist_name alongside InstituteDetails. A restart test should tap Lbl_View_Profile, open the first row, and check that Picker_District shows Shimla.